Local asset bundles fail to load when their path is stored as a "file://" URL. The existence check reports "Bundle asset ... not found" even though the file is on disk, and the bundle is never created. Bundles stored with a "file://" prefix should load from the local filesystem like plain paths do.

In the non-web branch of the bundle loader, the code checks `File.Exists(a_bundle.path)` and then passes the same string to `AssetBundle.CreateFromFile`. Both are filesystem APIs and expect a plain path. When `a_bundle.path` holds a "file://" URL, which is probably what the WWW-based branch wants, `File.Exists` returns false, the not-found message is logged, and the method returns false. The fix is to strip "file://" into a local `filePath` and use it for both the existence check and `CreateFromFile`. I keep `a_bundle.path` unchanged because other code may still expect the URL form. The log messages keep printing the original path so they match what was configured.

`Replace` removes every occurrence of the prefix, which is fine for real paths. On Windows a "file:///C:/..." URL would probably become "/C:/...", so that case still needs a look. A test should confirm that a bundle given as a "file://" path to an existing file loads. A plain path should still load, and a missing file should still return false.